In the archer mini-game, a replay after a failure keeps the button presses from the earlier attempt. A new round can then succeed or fail on stale presses. Each round should count from zero, so that every attempt is judged only on the presses made during it.

In Arqueiro, `contador` is a static int that is initialised to 0 only once, and nothing resets it. Start schedules `perdeufeio` to run after 7 seconds. That method calls `GameQuizManager.instance.GoFail()` when `contador < 25`. Because the field is static, its value survives when the scene or object is recreated for a replay. Presses from the failed attempt therefore carry over into the next one. I want to keep the static field, since other parts probably rely on it being shared. Instead I will zero it in two places: in Start, before the failure check is scheduled, so every new round begins clean, and inside the failure branch just before `GoFail()`. The reset in Start alone would cover a replay, but resetting on failure also clears the state straight away.

The drag-and-match counter `contadorDeAcertos` has the same static-leak problem, and it gets reset after `GoSuccess()`. The success path in Arqueiro still needs a look, to see whether it also needs a reset there. The Start reset probably already covers it. A test should fail a round with a few presses, replay it, and check that the count starts at 0. It should also check that the 25-press threshold is judged only on the new presses.